The dev test suites each call the monster-clearing helper with their own optional switches: this troll-door test passes `info: true`, others pass `clearScale: true`, `deep: true` or `silent: false`. So "clear the monsters around here" means something slightly different in every test, and nobody can tell at a glance which variant a case gets. I want one predictable clearing behaviour that every test uses the same way, so each case starts out cold on the same footing.

In this troll-door test, `DevHelpers.ClearMonsters` is called four times, each with a position, a 90 m radius and `info: true`. The calls are in the "not judged" branch, after a judged case ("the next case starts out cold"), in the setup before the Town Hall is placed, and in the cleanup before leftover citizens are removed. The other test files call the same helper with different switches: `clearScale` in the case setup, `deep` in the shelter and raid loop, and `silent: false` around the builder repair test. Each switch probably turns on a separate branch inside the helper. That makes the helper hard to reason about, and the tests depend on different variants without saying why.

I'll make the helper do a single thing and call it everywhere with just the position and radius. I won't keep the flags and just normalise their values, because then the branches would live on. I still need to read the helper's body to decide what the one behaviour has to include. Whatever `info`, `clearScale` or `deep` did that some test actually relies on has to be folded into the default, not dropped. For example, the shelter test clears every five seconds while it waits for calm, and it needs that clearing to really end the threat.

Every call site across the suites has to change in step, including the files not listed here. After that, a search for the old named arguments should find nothing. To check it, I'll run the troll-door cases and confirm the next case starts out cold, with no Troll lingering from the previous one. I'll also run the shelter, raid and builder-repair tests and confirm they still pass with the single clearing behaviour.